Editing an existing SQL layer in the admin catalog updates its connection, table and coordinate settings but leaves its column list out of date. Opening "new SQL layer" after an edit can also carry the previously edited layer forward. Saved edits should refresh the columns, and a new layer should start clean.

When the edit dialog is saved, the code copies the model's SQL fields onto SQLEditedLayer in place: X/Y attributes, DbType, DbEpsgCode and others. It then refreshes ServicesTreeView by hand because no collection change fires. Columns is never touched, so after someone points the layer at a different table or database it keeps the old column list. For a new layer the columns are probably loaded through DBLayerLoader, so the fix is to call DBLayerLoader.GetColumns on the edited layer after the other properties are assigned and await it. The method is already async, judging by the existing await usage. Caching or diffing columns isn't worth it here, since a fresh read matches what the new-layer path probably does.

Separately, ShowNewSqlLayerWindowImp resets the connection string, layer name and table name but not SQLEditedLayer. If an edit came before, the save path could treat the new layer as an edit of the old one. Clearing it to null fixes that. I still need to check how GetColumns behaves when the connection fails, because an exception there would now abort the save.

Tests should cover two cases. Editing a layer to a different table should yield the new columns. Choosing new after an edit should leave the earlier layer unchanged.